There is no way yet to watch a set of photos and videos as a slideshow. The wanted slideshow shows each photo for a chosen number of seconds and then moves on by itself. A video is not cut short by that timer: it plays to its end, and only then does the show advance. The show can end on a plain title card with text and no media, and pressing Escape closes it. Without this, people have to click through their media one item at a time.

I am building the slideshow as a Razor component that takes a list of slides, a per-photo duration in seconds, and a close callback. A slide wraps a MediaFile, or holds null plus a title for a text card. A photo renders as an img with class slide-media pointing at the file's preview URL. A video renders as a video element pointing at the full file URL. The component probably depends on the Ffmpeg service for something video-related, so whatever hosts it has to register that. It probably also calls into JS to focus the container or start playback.

The main design choice is how a video decides when it is done. I could read each video's duration up front and feed it to the same timer the photos use. That adds a probe per video and can drift from real playback. It also breaks if the user pauses. Listening for the video's onended event is simpler and matches what the viewer actually sees. So the timer runs only for photo slides, and a video slide waits for its ended event. A title slide is rendered in a .slide-title element. Keyboard handling lives on the .slideshow root, and Escape invokes OnClose.

To test this I am adding bUnit to the test project and rendering the component in a BunitContext. JS interop is set to loose, and Ffmpeg is registered with a FileLog in a temp folder. The test should pin down five things. The first slide is a photo with a preview src. After the one-second timer, the video appears with the /media/2/file src; I wait for this with WaitForAssertion and a generous timeout. After sleeping past another timer period, the video is still the only slide shown, which proves videos are not timed. Firing onended moves the show to "The end". Escape on the root sets the closed flag.